Position, rotation and scale change events throw when the underlying value cannot be read, for example when there is no position context, because the guard they check is always true. Each event should instead emit the default value whenever its own value is unavailable.

Today each of TriggerPositionChangeEvent, TriggerRotationChangeEvent and TriggerScaleChangeEvent checks CanGetValue before pushing PositionValue, RotationValue or ScaleValue onto _valueChangeStream. The existing comment already admits that CanGetValue is always true, so the else branch, which sends the default, never runs. Reading PositionValue without a position context then throws. The guard is simply the wrong one: it asks whether a value can be read in general, not whether this particular component can.

I'll switch each trigger to the matching per-component check: CanGetPositionValue, CanGetRotationValue and CanGetScaleValue. The getters themselves stay as they are. Each component can be unavailable on its own, so each trigger needs its own check. I still need to confirm that those three properties exist and that each returns false exactly when its getter would throw. I'll also reword the doc comment so it describes the fallback to the default value. A test should fire each event with no context and assert that it emits the default without throwing, and that it emits the real value once the context exists.